In a multi-match challenge, the match results screen keeps showing the first match after later matches. It displays the old opponent, and pressing Proceed after the second win does not complete the challenge. Each match's results should appear fresh, and the final Proceed should finish the challenge.

The controller has an `initialized` flag that it sets once it fills in the panel, and nothing ever clears it. `OnChangePanel` only releases the player and opponent snap textures. The proceed path sets `currentChallenge` to null so that the same match cannot be completed twice, but it leaves `initialized` true. When the panel opens again for the next match, setup is probably skipped. The panel then shows the first opponent's name and has no current challenge, so Proceed cannot complete anything. I'll clear `initialized` in both places: when the panel changes, and right after `currentChallenge` is nulled on proceed. Clearing it in only one of them would miss the other way the panel gets left.

Because the panel is now rebuilt, the round rows need attention too. An earlier show probably deactivates the rows it doesn't use. A later match with more rounds would then fill in rows that are still hidden, so I'll call `SetActive(true)` on each round child before I populate it. The test should play the second match, open its results, and check that the opponent name's first line matches `GetMatch(1).Name`. It should then send `OnProceed` and check that the challenge results open and `is_won` is true.